Under Mono, pressing Up while editing a cell in the AV table's grid moves the current cell to the row above, even when the editor itself handles that key. The editor should keep the key, and the current cell should stay on its row, so editing behaves as it does on Windows.

In the OneClickEdit grid, editing starts as soon as a cell becomes current, but key routing still goes through the base ProcessDataGridViewKey. Under Mono the grid keeps the focus while a cell is edited. It passes each key to the editing control and then processes the same key itself, so an Up that the editor has already used also moves the grid's current cell. I plan to override ProcessDataGridViewKey and first ask the editing control, through IDataGridViewEditingControl.EditingControlWantsInputKey with dataGridViewWantsInputKey set to true, whether it wants the key. If it does, I return false so the grid leaves it alone. If there is no editor, or the editor declines the key, I fall back to the base behaviour, so ordinary navigation still works.

The test builds an AVTableControl with three phases, shows it in a form, and makes row 1, column 6 the current cell. It then invokes the grid's protected OnKeyDown with Keys.Up, which is how Mono delivers the key, and asserts that the current cell's RowIndex is still 1.